Transfer notifications are generated from a fixed renderer and a hard-coded variable set, not from the template text configured on each destination. So users cannot shape transfer messages the way they already shape daily-entry messages. Events of an unknown type, or events the store decides not to send, are never marked as handled, so they come back in every batch. I want transfer generation to render each destination's own template. It should honour the store's generate, skip and blocked decision, and mark skipped and finished events so they stop reloading. Pending work should only be work that can still be sent.

Today `ExecuteAsync` reads a batch with `ReadPendingAsync` and looks up each event's type in `EventTypeMappings`. When there is no mapping it bumps `skipped` and moves on without touching the event. Nothing in the loop ever marks an event as generated, so unmapped events, and probably handled ones too, stay in the pending set. For each destination it renders through `TransferTemplateRenderer.Render` from the raw snapshot, and it counts an `InvalidOperationException` there as blocked. It then assembles a `MessageGenerationRequest` carrying a large dictionary of named variables, a fingerprint and a receipt policy version. If the mapping wants a document, none was produced and the destination's template code is listed in the context's templates, it blocks. The template text a user stores on a destination plays no part in what gets sent.

The need is to bring transfers in line with the daily-entry flow. There the store loads contexts that carry a disposition and a notification account, skipped events are marked generated, blocked ones stay pending, and each destination yields an outbound draft inserted with `InsertIfNewAsync`. I switch to `LoadPendingAsync` and branch on `context.Disposition`. Blocked events increment `blocked` and are left alone. Everything else that cannot be generated is counted as skipped and marked through `MarkEventGeneratedAsync`, so it is not loaded again. That covers a disposition other than Generate, an event type other than "TransferOutgoing" or "TransferDisbursed", or a missing `NotificationAccountId`. After an event's destinations are processed, I mark it generated as well.

For rendering, the fields that fill tokens do not vary by destination: company name, account name, business date, counterparty, balance text, numbers, currency, amount, sender, receiver, source, notes, commission text and entry time. So I build the value set once per event and hand each destination's `TemplateText` to the template formatter together with `IncludeBalance`. The counterparty is the receiver for outgoing and the sender for disbursed transfers. The balance goes through the legacy balance formatter only when the snapshot has one. `FormatOptions` falls back to `MoneyFormatOptions.Default` when null, and that same value also reaches attachment preparation. I drop the hand-built variable dictionary and the fingerprint. The draft carries what the outbound store needs: event id, account id, template version, recipient type and address, text, key, content mode, render format, include-balance flag, work stamp and attachment. The two recognised event type strings replace the mapping table lookup inside this loop.

Edge cases. A destination with a blank `RecipientAddress` cannot be keyed or delivered, so I count it as blocked before computing the key. The message key still leaves out the rendered text, so edited text under the same template version matches the existing row. It is now built from `RecipientAddress` and `MessageTemplateVersionId`. Cancellation is still checked once per event. If it fires mid-event, the mark call is never reached and a rerun finds the already-inserted rows by key. `PrepareAttachmentAsync` still sits outside any catch, so an `ArgumentException` there ends the whole batch. An event with no destinations is simply marked generated.

Other pieces have to move with this. The store interface needs `LoadPendingAsync`, `InsertIfNewAsync` for transfer drafts, and `MarkEventGeneratedAsync`. The context needs `Disposition`, `NotificationAccountId`, `BusinessEventId` and `WorkStamp`. Destinations need `RecipientAddress`, `MessageTemplateVersionId`, `TemplateText` and `ContentMode`. The store implementation and any callers relying on the old request shape still need a look.

Tests should pin down several behaviours. A skipped event is marked generated and a blocked one is not. A blank address counts as blocked without an insert. A duplicate key counts as a duplicate. Tokens in a destination's text are replaced, and the balance is omitted when `IncludeBalance` is false, as the formatter test with company, amount and date expects.